The upgrade screen's buy and upgrade buttons do nothing, because a cell has no handlers for them. Pressing buy should purchase the missing parts with favor. Pressing upgrade should, once every part is at hand, use up the parts and turn the cell into its next-level item.

Today a cell has `Upgrade(dataSource, …)`, which swaps its item using an `ICellBoardItemUpgradeDataSource`. The parts logic sits in `ItemUpgradeModel`: `NeedsParts`, `BuyAllParts`, `UseAllParts`. Nothing ties the two together for the screen's buttons. The only data source is a test stub that looks up the next level through `ItemUpgradeManager`. So I am adding a real `ItemUpgradeDataSource` that reports `CanUpgrade` from the model's `IsUpgradeUnlocked`. I am also adding two button handlers on the cell, each building a fresh `ItemUpgradeModel(ItemId)`. Buy only purchases when parts are missing, so a second press does not spend favor again. Upgrade returns early while parts are still needed or the next level is not allowed. Otherwise it uses up the parts and calls `Upgrade` with a null second argument.

Checking before using matters. Without it, parts could be consumed when no upgrade follows. The test should drive both handlers through messages. Upgrading before buying must leave the item alone. A repeat buy must keep favor at 21. Upgrading must empty the bricks, swap to the big bakery, and send a single `UpgradeItem`. A press at the top of the chain must do nothing.